The ImportManagement logic file, like many other files across the Logic layer, has accumulated `using` directives for namespaces it no longer references: logging, override validation, encryption, mappers, import repositories and others. These add noise, hide the file's real dependencies and produce IDE warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

The file in namespace MelsaLor.Logic.ImportManagement currently imports a set of namespaces that nothing in its body appears to use. These are MelsaLor.Framework.Enums.Logging, MelsaLor.Logger, MelsaLor.Logger.Extension, MelsaLor.Logic.ImportManagement.OverrideValidation, MelsaLor.Core.Models.EncryptionHub, MelsaLor.Framework.Constants.Core, MelsaLor.Framework.Import, MelsaLor.Framework.Validation, MelsaLor.Logic.Mapper and MelsaLor.SystemRepository.Import. They are probably left over from earlier refactors. I plan to drop only those. Imports the code still relies on stay as they are, including Nancy.Json, Teltera.Synergy.StorageProvider, MelsaLor.Logic.CopyManagement and MelsaLor.SystemRepository. I'll apply the same cleanup to the other Logic files: Fusion, SubscriptionLogic, ReportDesigner and the rest.

The risk is that an import is needed only for an extension method or an implicit type lookup, which an eye scan can miss. Unused-import analysis from the compiler handles that better than removing by hand. Nothing runtime changes, so no new test is needed. The check is that the solution builds cleanly, without new errors or ambiguous references, and that the existing tests still pass.